The research-completion code in the Logic class no longer builds against the current Model. Model's notifications (research items updated, craft queue updated, events updated, research point added) are now listener-style event objects, as other code that subscribes with AddListener expects. Logic still calls them like plain methods. The file also imports namespaces such as the Assets.Scripts.* set, ElretecLib, TwitterClientNew and UnityEngine.UIElements, which probably no longer resolve in the build. The file should compile again and raise the same notifications, with the same arguments and in the same order, when research finishes.

When a research or an upgrade completes, this part of Logic does its bookkeeping and then notifies listeners through Model. It raises OnResearchedItemsUpdated with the finished item's id. For the "UNDERGROUND_AIRSHIP" research it raises OnCraftQueueUpdated with false, and after queuing a ShowComics event it raises OnEventsUpdated. PointToReseaechAdded is raised just before the early return. Each of these is written as a direct call on Model. That only compiles while they are delegate fields.

Model now exposes these as event objects with AddListener and Invoke. The new tavern controller uses that shape: it subscribes to OnSimulationTick with AddListener and raises OnWindowOpened with Invoke. The research view controller needs the same fix for OnCraftedBuildingsUpdated. A call written as a method call on an object like that does not compile. The smallest correct fix is to call Invoke explicitly at each site. I could wrap the calls in helper methods on Model, but that would hide the listener model that the rest of the code now uses. The payloads stay the same: the research id, the false flag and no argument. I keep the odd spelling PointToReseaechAdded because the member is declared that way. Renaming it here would break other callers.

The header imports need the same cleanup. Several project namespaces are imported, along with ElretecLib, TwitterClientNew and UnityEngine.UIElements. Anything this file uses from them now has to resolve without those imports, probably because the types moved to the global namespace in the headless build. I drop the imports and keep System, System.Collections.Generic, System.Linq, UnityEngine and UnityEngine.SceneManagement. I also keep the aliases for Image, LayerMask and Object. With UIElements gone, the Image alias is strictly needed less, but it is harmless and pins the type to UnityEngine.UI.Image. I still need to check that every identifier in the rest of this partial class resolves after the imports go. The other partial file of Logic needs the same cleanup. It also picks up a third argument to the SellQuest constructor, so I should confirm that signature matches.

On edge cases, the order of effects must not move. OnResearchedItemsUpdated still fires before the wiki unlock and the counter increment. The craft-queue notification still fires only for the airship research, and only before the achievement unlock. PointToReseaechAdded still fires on every path that reaches the return. Invoke on an event with no listeners is a no-op, so a Model created before any view subscribes is fine. Under the old delegate form, a null delegate would have thrown.

A test should drive the full completion of a research and assert that OnResearchedItemsUpdated fires exactly once with that id and PointToReseaechAdded fires once. It should check that OnCraftQueueUpdated fires with false for UNDERGROUND_AIRSHIP and does not fire for other ids. It should also check the same notifications for an upgrade completion.